The project information form no longer builds. Its comparisons refer to enum members that the current `DefineEnum` and `PasswordEntity.PassWordAuthorityType` definitions do not have, for example a `Short` soft type, a `PowerUser` authority and a `Single` project mode. The sibling forms in the same namespace are being brought in line with the real enum names. This form should be too, so the UI project compiles again.

Behaviour should stay as close as possible to what each check means:
- hiding static investment
- the report-data menu
- authority-gated buttons and menus
- bill-mode layout
- the choice of template folder for the explanation export

The form makes a series of enum comparisons:
- In the constructor it hides `labelStaticInvest` and `c1NumericEditStaticInvest` for one soft type.
- It adds a "报表数据" menu for one software area type.
- In several places it enables `menuStripTool`, `buttonImport` and `buttonExport` only for one authority level.
- It collapses docking tabs for a particular project mode and display view when the project is not a settlement.
- It returns a template path from a switch on `ProjectPropertyInfo.ProjectType`. Two project types go to `MainImpExcelExportTemplatePath`, and everything else goes to `EDEExcelExportTemplatePath`.

The member names it uses do not exist in the enums as they are defined now. That is why the file fails to compile.

The fix is not to add aliases or change the enums back. Other forms in this namespace already compare against `SoftType.PROJECT_EDE`, `ProjectMode.BILL` and `RATION`, `PassWordAuthorityType.READ_WRITE`, and the `DIST_BILL_*` display views. So the consistent route is to map every stale reference here onto an existing member. Adding alias members would leave two names for the same value across the codebase.

The mapping is mostly clear:
- Every authority gate becomes `READ_WRITE`. This matches what the neighbouring forms use for their edit gates, and the comment about only some users enabling the variable menu still reads correctly.
- The bill-mode layout branch becomes `ProjectMode.BILL`, which the other form describes as the distribution bill mode.
- The first display style becomes `DIST_BILL_VIEW`.
- The template switch maps to `ProjectType.IMP` and `ProjectType.MAIN`. The other file pairs these with remodel and overhaul, which fits the "MainImp" template folder.

The two cases in that switch must stay distinct members, or C# rejects the duplicate labels.

Two mappings are less certain:
- There is no short-circuit soft type, so the static-investment check can only point at `UNKNOW_TYPE`. The comment says hiding it is harmless because the static investment figure is never saved.
- The report-data area check can likewise only point at `UNKNOW_AREAR`.

These compile, but they probably mean the static-investment hiding and the report-data menu no longer trigger for any real project. I want to flag both for someone who knows the product editions, rather than treat them as settled.

Nothing else in the form's logic needs to move. The conditions keep the same shape, including the `IsSettlement` exclusion, the `== READ_WRITE` and `!= READ_WRITE` pairs, and the `default` branch of the template switch. The sibling files are being renamed the same way. Anything else that still uses the old names, such as other forms in this UI project, still needs a look before the build is clean.

A test should pin down the following:
- The project builds.
- The explanation template path resolves to the MainImp folder for `IMP` and `MAIN` project types, and to the EDE folder for any other type.
- With `READ_WRITE` authority, the import and export buttons and the tool menu are enabled. With any other authority they stay disabled.
- A `BILL`-mode, non-settlement project shown in `DIST_BILL_VIEW` hides the extra docking tabs.

It would also be worth asserting, for the static-investment field and the report-data menu, which projects see them. That way any change caused by the uncertain mappings is visible rather than silent.